The award popup reaches the awards container through a `.transform` lookup. It does this both when clearing old award items and when parenting new ones, which is redundant. The code should use the container reference directly, and the popup should still show the same awards in the same place.

Right now the popup clears `awardsContainer` by enumerating `awardsContainer.transform` and calling `Destroy` on each child's `gameObject`. That works because the destroy is deferred to frame end. It then instantiates up to `max` awards parented to `awardsContainer.transform`, skipping any award that is null. `awardsContainer` is probably already typed as a `Transform`, which makes `.transform` a lookup that only returns the same object. So I use the reference as it is. Enumerating a `Transform` yields its children, and `Instantiate(award, Transform)` parents the copy, so the clearing and spawning logic stays the same.

I still need to confirm the field's declaration before relying on this. If it is a `GameObject`, neither call compiles without the lookup. Changing its type could also drop references already serialized in prefabs or scenes, so those need a check. The `if (awardsContainer)` null check behaves the same for either type. A test should pin down three things: old award items are gone, at most `max` non-null awards appear under the container, and each has zero local position with its scale kept.